The map-select screen misbehaves in several ways. The banner strip does the opposite of what it should. It should track its cell in the grid and stop at the limit marker once the cell scrolls above it. Instead it sits at the marker while the cell is below and follows the cell once it passes above. Grid icons are never given their content image unless the item also has a shadow image. A shadow image can receive its texture and still stay hidden. Web requests for icons and shadows are left undisposed whenever loading ends early or fails, so they pile up while the player scrolls.

The banner update in the per-frame logic picks which transform to sit on. It uses bannerFollowTrans when its y is greater than bannerLimitTrans's y, and bannerLimitTrans otherwise. The comment above it says the strip follows the cell until the cell rises above the marker, then stays pinned. Those two disagree. The condition is inverted: the strip is pinned while the cell is below the marker and follows once it is above. Flipping the comparison to "less than" makes the code match the stated intent. I still apply bannerOffsetVec afterwards as before. For this to mean anything the limit marker has to exist and sit in the right place, so the scene setup also needs a marker at the top of the grid's scroll view, placed below the banner's slot.

In the icon-loading coroutine, the branch that builds the content texture from iconWWW.bytes is guarded by pCurUiHandle.shadowImage != null. It then writes to contentImage, so that guard is the wrong field. Handles without a shadow image never get an icon. A handle with a shadow but no content image would probably throw. The guard should check contentImage, which is the field the block actually uses.

The shadow request, when it succeeds, assigns its texture to shadowImage but never turns that object on. If the shadow object starts inactive, which is probably the prefab's default, the texture stays invisible. I activate the shadow object in the same place the texture is set, and only on success, so a failed shadow load leaves it hidden.

The larger issue is request lifetime. pShadowWww is probably started earlier in the coroutine, before the code decides which source the icon comes from. It is disposed only on the path that waits for it. The collection branch, the mystery cover branch, the local-bytes branch and the failed iconWWW branch all yield break without disposing it. A failed iconWWW is not disposed either. I could restructure the coroutine around a single exit point. Putting a null-checked Dispose before each existing yield break is smaller and leaves the control flow unchanged, so I take that route. The same pattern applies elsewhere: a store popup's failed header request, and the loaders that reuse one fileWWW across a loop of candidate paths. Those should dispose the previous request before creating the next and dispose the last one after reading it. While in that loader I also make the frame-rate parse culture-invariant, so a comma-decimal locale does not break it.

A test should pin down several behaviours. The banner should follow the cell while the cell is below the marker and pin once the cell is above. A handle with a content image but no shadow image should still get its icon. A loaded shadow should become visible. Each early-exit path should dispose both requests; a failed icon request is the main case to cover.